The G_MainTimeline class does not compile. It is split across many partial files, and several of them declare the same members: the 77 preset p-fields (pname through prelat), save1, @char, slot, and some colour fields. One file also declares the class without partial. The C# compiler rejects both problems, so nothing builds. I want every member declared exactly once and every part of the class marked partial. Preset loading, saving and character drawing must behave as they do now, with each field keeping the same type and name.

Each preset file begins with its own full block of public object fields, from pname through prelat. Every preset method assigns those shared fields. The save files each declare public SharedObject save1. The character-part file and the colour file both declare @char, and the first also declares slot. The colour file further declares weaponc1/c3, backweaponc1/c3, shieldc1/c3 and c1/c3. In a partial class these repeats are duplicate definitions, and the compiler rejects them. The one non-partial declaration conflicts with all the partial ones. The methods themselves are fine. Only the member declarations collide.

I will remove the repeated declarations from each file rather than rename fields per file. Renaming would split state that the presets, save code and drawing code all expect to share through one field. A preset writes pshir, and the rest of the class reads pshir, so one field per name is the intended shape. I also mark the remaining class declaration partial. Several files import namespaces such as Fl.Min, Fl.Project, Fl.Storage, and the Math and FlT aliases, which nothing in them seems to use. I will trim those. I still need to check each import before dropping it, and the same goes for any file not covered here. The comments attached to the removed fields carry useful notes: pname holds a string, the others hold R.Box results, and every preset must assign all 77. Those notes should survive on whichever declaration remains.

The main risk is deleting every copy of a member. I have to confirm that exactly one declaration of each p-field, save1, @char, slot and the weapon, shield and c1/c3 fields still exists somewhere in the class, with the type unchanged (object, SharedObject, MovieClip, Color). A clean build is the first check. Beyond that, a test should load a preset and read back pname as a string and a numeric field as a boxed int. Another test should run a save with save1 assigned and confirm the keys are written, so shared state still flows through the single fields.